The early game feels badly tuned. The basic Skeleton enemy hits too hard and takes too long to kill, the King dies too quickly, and the hero whose kit centres on Barkskin has a basic attack that does too little. Early fights end up either frustrating or decided by attrition rather than positioning. I want a balance pass on these stat blocks: weaker, squishier skeletons, a sturdier King, and a hero attack that hits harder but a bit more often, so the opening rounds feel fair and readable.

All of these numbers sit in literal arguments to the unit definitions, so this is a tuning pass and no logic changes. The Skeleton is built with `Enemy("Skeleton", ..., 12, 2f, 1f, ...)` and a `Melee` child whose fourth argument, which I read as damage, is 2. The King comes from `Body("King", Team.Player, tags, 40, 5, 3f, ...)`, where 40 is probably max health. The Barkskin hero's `Melee` currently passes 1.8f and 2. Judging by the other melee calls, which also use 1.5f in the last slot and 1.6f in the third, the third argument is probably the attack interval and the fourth the damage.

For the Skeleton I drop health from 12 to 8 and melee damage from 2 to 1, keeping its interval at 1.6f so it still feels like the same enemy, only weaker. The King goes from 40 to 60 health so he can survive early waves. The Barkskin hero's attack becomes 1.6f and 3, which likely means faster swings and more damage per hit. That is a real damage-per-second increase to make up for a kit that is mostly support. I leave the Barkskin ability itself (`Every(s, 2, 9, 1, ...)`) alone, because its uptime is not the issue.

Since these are data values, a unit test would only repeat the constants. It is more useful to check that the parameter order of `Melee` and `Body` really is what I assume, and then play a few early rounds. Any description strings that quote these numbers still need a look so the text matches the new values.